Three of the string conversion helpers in DorteDex.Converciones call ToString() on a value that is already a string before trimming it when pBolQuitarBlancos is set. That call does nothing and clutters the code. It should be dropped, and the returned results must stay exactly the same.

In three helpers, when pBolQuitarBlancos is true, the code runs vStrRetorno.ToString().Trim(). Judging by the Str prefix and the way it is used, vStrRetorno is probably declared as a string, so ToString() just returns the same instance. I still need to confirm the declarations. If it really is a string, calling Trim() on it directly behaves the same and is easier to read. For a null value both forms throw, so null handling stays the same, assuming nothing earlier already guards against null. The upper-casing and the lowercase return that come after the trim are left alone, including the culture-dependent behaviour the existing comment notes.

Tests only need to check that output is unchanged. Trimming on versus off should give the same results as before for strings with leading or trailing whitespace, strings that are all whitespace, and empty strings. They should also confirm the upper-case and lower-case variants still apply their casing after the trim.